Any caller that wants an event log entry has to go through the full FillEventLog, which also takes object type, organisational unit and a LoginDTO. Many callers have none of these, so they pass placeholders by hand. A shorter way to fill an entry without them is wanted, so call sites stay simple and consistent.

Today the interface has a single FillEventLog. It takes the descriptive fields, IDs and machine IP, plus ObjectTypeId, OUId and LoginDTO. In the implementation, EventTime is DateTime.Now when LoginDTO is null. Otherwise it comes from CommonFunctionFrameDAL().ServiceDate(LoginDTO). A caller without a login or object type must supply filler values and null, and nothing stops them picking different placeholders. I'll add a second overload to the interface that omits those three parameters. The implementation delegates to the full method with -1, -1 and null, so the null-login branch gives the machine time.

I prefer an overload over optional parameters. Default values on the existing interface method would be baked into every call site and are awkward on interfaces. Other implementers of the interface, if any, probably need the new member too, so that still needs a look. A test should check that the short form yields ObjectTypeId and OUId of -1 and an EventTime near DateTime.Now.